The hazard tests check that a second animal can take a caught climber away from the first one. Nothing checks what should happen next: if the caught climber hooks the mountain, the cat should let go of its prey and hang on to the swinging climber. That behaviour needs a test.

The existing test ends by checking that the second animal now holds the player. It checks that player.m_AnimalThatHasCaughtMe is the second animal, that the second animal is in CapturingPrey, and that the first is not. It stops there. So the follow-on case, where the player fires the grapple while being carried, is never exercised. I am extending this same test rather than writing a new one, because that state takes a lot of setup to reach and the test already builds it.

The tap target needs care. The camera follows the flying cat, so I aim well inside the rock, at (0, 12, 0), to make sure the hook lands on the mountain. Then I advance the loop by one second. The test should pin down four things. The second animal ends in HangingOntoSwinger. The player ends in CaughtByAnimalAndSwinging. The animal's m_CapturedPrey is cleared. The player's m_CaughtByAnimal flag is false. Whether the game code already produces these states still needs a look.